The fire job has no sound: fires burn silently, the hose makes no noise while spraying, and water hitting a fire gives no feedback. The hydrant is a stack of red primitives and is easy to lose sight of in the store. Char spots left on the floor slowly sink out of view, although only glowing embers should fall. I want looping crackle on each fire that fades as it is put out, a water loop at the nozzle while spraying, and a hiss when water hits a fire. I want the hydrant drawn from the model file shipped beside the DLL, falling back to the current shape when that file is missing, with a ground marker to find it by. Char spots should stay where they land.

Today the hydrant is built from five primitives. The outlet sits at a fixed offset of w × 0.65 along g_hydrantOutDir and at ht × 0.6 height. No audio source is created anywhere in the fire code. In the particle step every FX_EMBER loses 1.5 units a second of vertical speed. Per the new test, embers with spin 0 are char spots at rest on the floor, so they sink through it along with the glowing embers. The fix for that is narrow: only embers with nonzero spin get the downward pull, and char spots keep their height.

For the hydrant I read the GLB beside the DLL once, guarded by g_hydrantTried so a missing file is not retried every setup. If the model loads and glbOutlet finds a tip, I build it with hydrantModel and take the outlet direction from the tip's flat offset. The model probably has no collider of its own, so I add an invisible wall about the size of the old body primitive, the one built with its last argument true. Otherwise I keep the primitive build exactly as it is and compute the same tip it implied. Both branches must assign tip, because the hose coupling point is then derived from it: flat distance of the tip along the rotated outlet direction, plus its height. That replaces the hardcoded offset, which would not match a real model.

The ground ring is a flat glowing primitive at 0.01 height. I free any previous handle before keeping a new one, so a second setup does not leak it. Each frame it is shown only when the player is near the hydrant and not holding the hose. There is no point advertising the hydrant once the hose is attached.

Sounds use the clip helpers in the bridge: loadSounds builds the fire, water and hiss clips once. If a file is unreadable its clip is zero, and soundOn then returns zero, so everything downstream has to tolerate zero handles. Each fire gets a looping crackle on its root, created alongside its light. Its volume is set to f.intensity every update, so a fire being put out audibly dies down. The hiss is a one-shot at the fire, gated by f.nextHiss at 0.8 seconds so spraying does not restart it every frame. The water loop lives on its own game object that follows the hand. Its volume eases at 4 per second toward 1 or 0 instead of switching, which avoids clicks. I create the object only when the water clip exists. Teardown must drop that object and its source and reset the volume, or a stale handle survives into the next job.

Alongside this I tidy small things. The fire cap of 3 becomes kMaxFires. The repeated 9 litres-per-second literal in wetting and charging becomes kFlowLps, probably with the same value, since the comment still says 9. The repeated casts of NextDouble become NextRandomFloat. I also give FX_MIST its own explicit case, sharing the default tint. None of these should change behaviour.

Tests should pin down three things. First, that the shipped hydrant model yields an outlet on its side, at negative x, with a height within 0 to 0.85 at that body height. Second, that every sound file beside the DLL, plus a scream file, reads as non-empty samples at 22050 Hz. Third, that one particle step leaves a spin-0 ember at its floor height while a spinning ember drops.